The update manager client has to move to the current Integrity bindings. In them, the members of the compliance status, baseline compliance status and baseline target type enumerations have new names, and the update status set now describes patch outcomes differently. The shared image and text helpers still use the old names, so they do not compile against the new bindings. Every status, target type and compliance state should show the same kind of icon and text it meant before: compliant, non-compliant, staged, warning, unknown, or an error-style "--" entry.

The shared utility class turns server-side enum values into icons and display text. A baseline's target type picks the VM, virtual appliance or host baseline icon. A baseline compliance status picks compliant, non-compliant, warning or unknown. Two switches over ComplianceStatusManager.UpdateStatus build either a TextWithImage or an icon plus display string for a single update. Every case label uses the old upper-case names: VIRTUAL_APP, COMPLIANT, NON_COMPLIANT, UNAVAILABLE, and for update status PATCH_STAGE_SUCCEEDED, UPGRADE_OK, INCOMPLIANT and the rest. None of these exist in the new Integrity bindings, so the file stops compiling.

A plain rename is not enough, because the new UpdateStatus set does not line up one to one with the old one. I have to map by meaning. Installed, NotApplicable, ObsoletedByHost and NotApplicableRecalled count as compliant. Missing, NewModule and MissingPackage count as non-compliant. Staged keeps the staged icon and Unknown keeps the unknown icon. The recalled variants (InstalledRecalled, MissingRecalled, NewModuleRecalled, PrerequisiteRecalled, PrerequisiteRecalledInstalled) get the warning icon, and so do UnsupportedUpgrade, IncompatibleSoftwareConfig and IncompatibleHardware. Conflict and ConflictingNewModule take the place of the old scan errors: they get the "-- " prefix and no icon. In the TextWithImage helper I keep the same groups, just smaller. Missing and NewModule give non-compliant, Staged gives staged, Unknown gives unknown, and Conflict gives the prefixed text with no image. InstalledRecalled and MissingRecalled give warning. Everything else falls through to the default branch, which shows the Unknown description with the unknown icon. The filter switch in the baseline controls is moving to the same new names, so the two places should be checked against each other to keep the groupings consistent.

The old INCOMPLIANT case needs care. It showed the non-compliant icon only for UBERALL_JAM baselines and was otherwise shown like an error. Its closest match is NotInstallable, and the baseline type it depends on is now BaselineType.Upgrade. I keep the same split and update the comment so it names the new values. For the other two enums, TargetType.VA replaces VIRTUAL_APP. Compliant and NotCompliant replace COMPLIANT and NON_COMPLIANT. Incompatible takes the warning icon that UNAVAILABLE had. Statuses with no case still fall back to unknown.

Two imports go away: EvteTo.CustomControls and VirtualInfrastructure. With them gone, and probably because the name was ambiguous, I qualify the inventory image lookup in full as VpxClientCommon.Localization.Resource.GetImage. The loop that fills sInventoryImages still calls Add, which throws on duplicate constants. That does not change, but it is a reason to confirm that the inventory constants are still unique after the binding update.

Other code changes along with this. The baseline controls' status filter moves to the same names, and a new VA-upgrade data provider groups statuses into compliant, not compliant, not applicable, unknown and incompatible. Its groups should roughly agree with the icon groups here, although they are not identical. For example, Staged is not-compliant in the filter but has its own icon here. Any remaining uses of the old names elsewhere will show up as build errors.

A test should check each UpdateStatus against its expected icon and against whether the "-- " prefix is applied. It should cover NotInstallable for an Upgrade baseline and for one other baseline type, and check that the default branch gives the Unknown description. It should also confirm that TargetType.VA returns va_baseline and that BaselineComplianceStatus.Status.Incompatible returns the warning icon.